Trigger cells in a MIF level point at text and sound entries in the level's INF, but nothing reports how well those references resolve. I want a per-level summary with these counts: triggers; triggers carrying a text, split into key, riddle and lore matches plus unresolved; triggers carrying a sound, split into matched and unresolved. This shows whether an import will lose trigger text or audio.

The MIF side already gives me trigger records through MifInteractionExtractor, and InfParser already reads the @SOUND and @TEXT sections. Nothing joins the two yet. Each TRIG entry is four bytes: x, y, a text index and a sound index, with 0xFF meaning none. I want to add an analyzer that takes the extracted interactions and the parsed INF files and returns one summary per level. It needs a single fixed resolution order. An INF text entry can qualify as more than one kind, and text 0 in the test is both a key text and a lore text, so I check key first, then riddle, then lore. Each text trigger counts once. If I counted it under every kind that applies, the three buckets would add up to more than the text triggers that resolved. A text index with no INF entry is unresolved. A sound index is matched only if the INF's @SOUND section declares that number.

The test should cover each branch in one small level. It needs a trigger for each text kind, an unknown text index, a trigger with a sound only, a known and an unknown sound, and triggers with no sound. With all nine counts in one tuple, a wrong precedence or a sound-only trigger counted as a text trigger makes the assertion fail.